Level devices get no fuel average and no map track items in the archive and track view. The level-specific branches are never reached for their records. Level archive data should be recognised and handled like the rest of the level support, so users see fuel and track information.

In this view model, two switches on data.DeviceType guard the level-specific handling with WatchedDeviceType.Box. The first casts to LevelWatchedDeviceStateArchive for the fuel average. The second builds a track item through mapTrackItemFactory.Create. Level objects do not report Box. LevelWatchedDeviceState has passed CrystalPC to its base, and the device, config and events have used Level. So level records probably fall through both switches. I am settling all of these on one value, LevelGC_072, which matches the InsideBaseStation_LevelGC_072 naming. Both cases here must use that same value. I could dispatch on the runtime class instead, but the rest of the code dispatches on DeviceType, so I keep that pattern.

I still need to check two things. Do Box-typed records reach these switches, and do they need their own handling once the case no longer matches them? Does the archive class take its type from LevelWatchedDeviceState? A test should build a level archive record and check three things: its DeviceType is LevelGC_072, the fuel average is computed, and a track item is produced.